When powder is set to clear by subtraction for one scale but not the other, the manual interface shows the wrong P4 panel for the second scale. Each scale should get its panel from its own BlankingWay setting, so operators see the controls that match that scale's clearing mode.

Exactly one manual panel is created, picked by ScaleNo, scale type, MachineType and, for powder, a BlankingWay character. In this branch, which is probably the path for scale 2 with MachineType "2" or "3", the ucManualInterfaceP4Ex panel is chosen when BlankingWay[0] is 'Y'. So scale 2 follows scale 1's clearing setting. BlankingWay looks like one character per scale, so this scale should read index 1, and the length guard has to become Count() >= 2 so the index is valid.

If the string has only one character, this scale falls through to the other branch. That is probably the non-Ex panel, which is worth checking. The comment at the top of the Master region says "first BlankingWay character" and needs rewording to say each scale uses its own character. I still need to check any other ScaleNo branches for the same index-0 assumption. A test should confirm that "NY" gives P4Ex for this scale, "YN" does not, and "Y" alone does not.